The electricity propagation code has local names that hide their meaning. There is a misspelled pendingElectirycity in the loop that clears expired effects, a bare g for the pooled effect instance, and candidates2 for the list of characters reached by line of sight. In the sibling electricity class, a flag that actually means "this cell is shallow water" is called particleParent. Anyone reading or reviewing the chaining logic has to decode these names first. I want them to say what they hold, with behaviour left exactly as it is.

The code works but reads badly. In the else branch, the chain takes a pooled list named candidates2, calls CollectElectrocutionCandidates to fill it with characters and then loops over them. The name says nothing about why this list differs from any other candidate list. The Update loop walks pendingElectricityEffects backwards and destroys each fx instance once Time.time passes destroyTime, but the loop variable is misspelled. ApplyElectricDamage takes an object from prefabPools and stores it as g. I plan to rename these to lineOfSightCandidates, pendingEffect and electricityFx.

This is purely local renaming. Every name involved is a local variable, so nothing outside the methods can depend on it, and the pool disposal, the reverse iteration with RemoveAt, and the stored fields stay as they are. I am leaving the fields and the prefab reference elelectricityFxPrefab alone for now. That one is serialized, and renaming it would probably break the assigned reference in existing assets unless I add a FormerlySerializedAs, which belongs in a separate change. The sibling class has the same candidates2 block, so I rename it there too to keep the two consistent. I also rename its particleParent to isWaterCell, since it is computed from CellFlags.ShallowWater. Its doc comment on FlammableCellFlags gets a small wording tweak saying nothing reads the flags yet.

No new tests should be needed because behaviour doesn't change. The existing coverage should still hold: chains resolved through line of sight hit the same characters, pooled fx instances are destroyed after electricityDuration, and only characters in water cells take the extra damage.